In the cash amount dialog, if I type something that isn't a number, I can't cancel. Clicking Cancel does nothing because the text box won't give up focus until its text is valid. Cancel should always close the dialog, whatever is typed, and return Cancel to the caller.

The dialog validates the amount text box and blocks leaving it while the text is not a valid number. When the user clicks uxButtonCancel, focus has to move to the button. Buttons cause validation by default, so the text box's Validating handler runs and cancels the focus change. The click never completes, so the DialogResult.Cancel set on the button never closes the form. The user is stuck until they type a number, which defeats the point of cancelling. The simplest fix is to set CausesValidation to false on uxButtonCancel in the designer initialization. Validation then stays as it is for OK and for tabbing, and only Cancel skips it. I prefer this to loosening the Validating handler itself. I'll also update the header comment so it says Cancel is exempt.

A test should type non-numeric text such as "abc" and focus the box. It should then click Cancel with a real mouse down and mouse up, not by calling PerformClick, because the mouse click is what triggers the focus change and validation. The test checks that the dialog closes with Cancel. Then it checks that the opening-amount flow opens nothing and asks only once.